In Extrato Bancário › Cadastro, when I enter several statement lines in a row, only the first one comes out with the session's unit. After each save the form is cleared for the next entry, and the following lines go in without the unit selected. Every line typed in one sitting should belong to the unit the session is logged into, so the bank statement stays complete per unit.

After a successful save, the editor clears itself for the next line. In the branch that does not close, it then only focuses dtpLancamento. The clearing probably also empties cmbEmpresa, so the next line is saved with whatever the combo holds then, which is not the session's unit. The first line comes out right probably because the unit is preset when the form opens. The simplest fix is to set cmbEmpresa.SelectedValue back to Global.Empresa.Id in that same branch, just before focusing the date. The form is reset on every save and this is the point where the next entry begins. I should confirm that the clearing routine runs before this branch, or my value would be wiped again.

The test opens ExtratoEditorFrm in Novo mode and saves two lines with the same marked description, checking Salvou after each save. It then reads empresa_id from financeiro.tbl_extrato for that description. The result must be exactly two rows, both "1". That catches the second line coming out empty or of another unit, and also catches a save that is duplicated or missing.